Importing the USPS city-state file a second time loses the cities: after the re-import, the city table no longer holds the cities the file contains, even though the first import worked. Re-importing the same file must leave the same cities in place. Separately, copying data from a source database whose city or postal-code table is empty should not fail.

The import routine deletes the zip and city rows from tblCity and the related tables before it rebuilds them, but arrCity is still in scope and still holds the cities it had before the delete. My inference is that later code looks up or creates cities through that array. On a second import it then finds every city there, skips inserting it, and leaves tblCity empty. Clearing arrCity to null right after the DELETE should make the later code rebuild its view from the now-empty table. I still need to confirm that every later use of arrCity handles null by fetching again, and does not dereference it. Setting it to null is better than patching each lookup, because the stale array is the single cause.

The copy routine has a related weakness. GetCityArray and GetZipArray probably return null when the table has no rows, and the step count and copy loops would then fail. Falling back to empty arrays keeps that path working. A test should import the same two-line city file twice, then check that the city array is not null and holds exactly Fresno and Sacramento.